The solver mishandles two inputs, and neither has a test. First, in an equation where a 2×2 matrix of unknowns is added to a zero matrix and a constant matrix and set equal to another matrix, the unknown should stay beside the constants and each entry should be solved. A lone capital variable plus a matrix should still be kept as a matrix expression. Second, "x < 3 ∪ x ≠ 5" should give every number except 5, in interval notation.

These are regression tests for behaviour that the solver code should already produce or is being fixed to produce. No solver code changes alongside them, so I only pin down the outputs through the existing Solve helper. The helper takes the MathML input, a numeric topic id and a command name, and returns the problem whose last step I check. For the matrix case I build a small local helper that wraps four cells in mrow/mtable/mtr/mtd with square-bracket mo fences. That keeps the matrices readable and identical in shape.

The first matrix case is [a b; c d] + 0 + [1 2; 3 4] = [5 6; 7 8]. The risk is that the zero matrix gets dropped or merged so the unknown matrix is lost. Solving entrywise gives 4 for each variable. I strip "+" signs before comparing because the solver probably prefixes signs on numbers. The second case is X + [1 2; 3 4] = [5 6; 7 8] under "Find the Variables". I only assert that the output starts with "+X+MATRIX", which checks that the capital unknown stays next to the matrix and does not get expanded. I don't pin the whole string.

For the union, x < 3 ∪ x ≠ 5 covers everything except 5. I assert the prefix with the not-equal form "x$+5" and the interval notation (-INFINITY,+5) U (+5,INFINITY), keeping the solver's own markers such as <N>, <Z> and <z>. Using StartsWith keeps the test from breaking on trailing steps that may change later.